When the journal fetch for a remote project fails, every refusal gets reported as "The server keeps no journal of this project." That is wrong for an expired or unknown token, because the user is sent the wrong way. Only a real 404 should say that. Other failures should pass on the server's own message, for example "Sign in to the server again."

The paging loop in EngineDispatcher calls the project's events endpoint with after and limit=1000. On any non-Ok answer it throws a RemoteException that carries the status, the server's code (or "http_" plus the status) and the Json body. The message, though, is fixed as "The server keeps no journal of this project." So a 401 from a bad token, a 403, or a server error all tell the user the journal is missing. The code and the body are already taken from the server, so the message is the only thing that flattens the failure.

I'll keep the journal wording only when the status is 404, since that is the case it actually describes. For any other status I'll use the server's "message" field. If the server sends no message, I'll fall back to "The server answered " plus the status, so the text never comes out empty. I'm not adding an extra case for 401 in the engine, because the server's text is more accurate than anything the engine would write. The test for handoverReport with the token "not-a-token" now needs to expect "Sign in to the server again.", which is presumably what the server sends back for an unknown token.